The versioned list-agent WCF proxies implement version-specific IListAgent interfaces, so callers cannot use one list-agent contract across service versions. The Services88 proxy should implement and register against the shared ZenreTix.CRM.Services IListAgent, with its agent registration declared exactly once.

Right now this part of the partial ListAgentWcfProxy imports both ZenreTix.CRM.Services and ZenreTix.Services88. It also carries an AgentRemote attribute for IListAgent at ServiceAgentVersion.Services88. The other Services88 partial parts name ZenreTix.Services88.IListAgent explicitly. I am switching those parts to ZenreTix.CRM.Services.IListAgent. After that, the bare IListAgent here has to mean the shared interface. Keeping the Services88 import would probably put two IListAgent types in scope and make the name ambiguous, so I drop that using and keep the Wcf one. Anything else in this file that relied on the dropped import still needs a check.

The class is partial and split over several files. I don't want the registration scattered across them, because repeated AgentRemote attributes on one class would probably clash. That is why I remove it here. I still need to confirm that exactly one Services88 part declares it, with typeof(ZenreTix.CRM.Services.IListAgent), as the Services83 generated part now does. A test should check three things: resolving the IListAgent remote for Services88 yields this proxy, the class carries exactly one AgentRemote attribute, and it is assignable to the shared interface.